When the number of feared defects dL lies above the upper bound Sup of the interval, the cumulative probability is never captured. MP stays 0, so the displayed probability is wrong (shown as 1). The probability for any dL should be correct, including values past the interval's upper bound.

The loop that walks x upward adds each term y = Exp(z) to the cumulative CP. When x equals dL it stores CP into MP. That loop stops at the upper bound, and Sup is set to x. The existing comment already admits the weak spot: if x never reaches dL, MP stays 0 and the shown probability ends up as 1. This happens whenever the feared defect count is larger than Sup.

I could restructure the main loop so it runs to the larger of the bound and dL. That would muddle the exit condition that defines Sup, and Sup must stay exactly where it is. Instead, right after Sup = x, I add a second loop that runs while x < dL. It uses the same recurrence for z and keeps adding to CP. When x reaches dL it sets MP.

If dL is already at or below Sup, the new loop does nothing, so behaviour in that case is unchanged. Once the limitation is gone, I trim the outdated comment. A test should use a dL above Sup and check that MP equals the full cumulative sum up to dL. I still need to check how MP feeds the displayed value.